The event-raising helpers on PlugInManager (raise_PlugInListChanged, raise_DataWindowPlugInsChanged, raise_DataSourcePlugInsChanged, raise_ValidityChanged) take parameters named value0 and value1. Those names say nothing about what the arguments are. Anyone overriding or calling these protected virtual methods has to guess that the first is the event source and the second is the event arguments. The parameters should carry the standard .NET names, sender and e, so the helpers read like ordinary event code. SampleBit's raise_NameChanged has the same problem. Behavior must not change.

Each helper copies its event field into a local delegate: PlugInListChanged, DataWindowPlugInsChanged and DataSourcePlugInsChanged into a CollectionChangedHandler, and ValidityChanged into an EventHandler. If the local is non-null, it invokes it with value0 and value1 unchanged. The copy is there on purpose. The existing comment explains it guards against a handler unsubscribing between the null check and the call, so I keep that pattern and its comment as they are. The only real problem is the opaque parameter names. They make the signatures hard to read and give overriders and IntelliSense nothing useful.

I'm renaming value0 to sender and value1 to e in all four methods. Those names match the delegate conventions the handlers already follow, and the parameter types (object plus SystemCollectionEventArgs or System.EventArgs) stay the same. I considered going further: replacing the explicit null check with ?. invocation, or dropping the [SpecialName] raise_ methods for a more conventional OnXxx pattern. The first is cosmetic churn in this file. The second would change the API surface that callers and overriders depend on. Keeping the scope to names leaves every signature type, the attributes and virtual dispatch untouched.

Renaming parameters doesn't change binary signatures, so existing overrides still override. Callers that pass these arguments by name would break, though, and I still need to search for any named-argument call sites. SampleBit.raise_NameChanged gets the same rename for consistency; it already uses ?.Invoke. No new tests are needed, but existing event tests should still show each handler receiving the exact sender and args object passed in.